The training camp test is fragile. After Ready, it presses Next Turn once, accepts two pop-ups, and then expects the camp's event pop-up to be on screen. The camp lasts several days, and other pop-ups can appear during the week, so one turn and a fixed number of accepts does not reliably reach the camp's last day. The test should advance through the camp's days, answering whatever pop-ups come up. It should still check that the Netherlands camp is booked and that its special event appears.

Right now the script does one BtnNextTurn, waits, clicks BtnAccept twice, waits, and then shows PopUpAnchor. It asserts on the last PopUpAnchor dump, which must contain both GameEventPopUp(Clone) and TrainingCamp_Netherlands_SpecialEvent. That assumes the camp event fires right after the first turn and that exactly two accepts clear the way. The camp is booked for five days, and the week can raise other pop-ups, some probably answered with an acceptButton rather than BtnAccept. So the event can land later or sit behind another dialog. I'll repeat a block six times: next turn, wait, show PopUpAnchor, click acceptButton, then BtnAccept twice. That runs past the five camp days, and a click that finds nothing should just be a no-op, though I still need to confirm the script runner tolerates that.

Since the event might show in any iteration, asserting on only the last PopUpAnchor dump won't work. I'll take everything from the first "> click BtnNextTurn" onward and assert that it contains TrainingCamp_Netherlands_SpecialEvent. I'll drop the GameEventPopUp(Clone) check, because that name can come from other events, and the special event id is the specific proof. The booking assertion stays unchanged. I'll update the doc comment to say the week's other pop-ups are answered.